Across the mod's code, local variables and parameters have throwaway or misspelled names: x, y, dx, dx1, o, Item, list, and the typo "chatToRepeat". This makes the code harder to read and review. Rename them to descriptive names without changing any behavior.

In this string-extensions file, the char overload of Repeat takes a parameter named chatToRepeat. That is a typo for charToRepeat. In the line-splitting loop, each slice of the span is held in a variable called x before it is trimmed and added to the list. Neither name helps a reader. The same pattern shows up elsewhere: x for a viewport point and for spawned items, dx and dx1 for distances, a PascalCase Item for an out variable, and a field named o inside SpawnedScrapItem.

I'm fixing names only. The control flow, slicing and trimming stay exactly as they are. Renaming a parameter could break callers that pass it by name. Repeat is an extension inside an internal class, so that risk is probably small, but I'll still search the project for uses of chatToRepeat as a named argument. No new test is needed. The existing line-splitting output should stay identical, and the build should pass.